Several source files, including this VelnoRo one, import many namespaces they do not appear to use, and some of those namespaces may no longer exist or are not referenced everywhere. This clutter can stop the files compiling in builds that reference fewer assemblies, such as a test project that runs Joint scripts. Each file should import only what it actually uses.

This file opens with a long list of using directives: User, Lib, Particle, Maps, Construct, Settings, MirrorMundi.Core, Galaxies, StarColors, Network, UI, Vehicles, Vehicles.Presets and Scripts, on top of the few it seems to need. From the code around them it probably relies only on System.Collections.Generic, OpenTK, Chimp.Core, Chimp.Core.Actors, Chimp.Core.Physics and Chimp.Core.PostFX. The rest is probably left over from copied boilerplate. Each extra import ties the file to another namespace, so any build without the matching project reference fails here even though nothing from it is used. I could add those references to every build instead, but that keeps the false dependencies in place. Trimming the imports is cleaner, and I am doing the same cleanup in the sibling files, some of which also carry stray ChimpEngine and Chimp.Core.Player imports.

The main risk is that a removed namespace supplies an extension method or a type that the file uses without naming it directly. The compiler will catch that, so I need a full build of every project that includes these files. Behaviour should not change. A test that parses a Joint script into a JointApp, calls Produce and Play, and checks the resulting state on ChimpApp.CurState would confirm that the core code builds and runs inside a test project.